The time-entry filter object that the search query consumes has changed shape. Its project, task, user and customer selections now use a dedicated list type instead of plain arrays. The important, on-site and not-invoiced flags are now nullable bytes rather than nullable booleans. It also carries several new members that the query fills in itself. The search mapping no longer compiles or validates against it, and the reverse mapping trips over a new display-name field on the search DTO. Both directions need to work again so that searches from the services produce exactly the same filters as before.

In this mapping class, a `TimeEntrySearchDto` becomes a `TimeEntryFilterStub`, and the reverse mapping turns a filter back into a search DTO. Each `CreateMap` call ends with `AssertConfigurationIsValid`, which passes a fresh instance. So every destination member has to be either mapped or explicitly ignored. Today the four id selections go through `Select(... new ProjectStub { Id = p })` and similar, then `.ToArray()`. The three tri-state flags `IsImportant`, `IsOnSite` and `IsNotInvoiced` are copied straight across.

The filter stub now expects its `FilteredProjects`, `FilteredTasks`, `FilteredUsers` and `FilteredCustomers` as a filter list rather than an array. So the array projection no longer fits the destination type. The other services that build these filters by hand, like the overtime-limit and leave-conversion code and the active-entry logging mapping, are moving to `.ToFilterList()` in the same way. I'll follow that pattern here instead of adding a converter or changing the DTO side. Keeping the null check in front keeps today's behaviour: a null id list on the DTO still yields a null filter list, not an empty one. The filter query probably treats those two cases differently, so that distinction matters.

The flags are now `byte?` on the stub, likely because the query binds them as numeric parameters on both MariaDB and SQLite. I'll keep all three states explicitly. Null stays null, true becomes 1 and false becomes 0. I'll write it as a conditional with casts to `(byte?)` on both branches, so the expression has a single nullable type and null is not quietly turned into 0. Anything that checks these flags on the filter side still needs a look, to make sure it compares against the byte values.

The stub also gained members that describe query state rather than search input. These are `FilterProjectsCondition`, `FilterTasksCondition`, `FilterUsersCondition`, `FilterCustomersCondition`, `HasGlobalProjectApproval`, `HasGlobalAttendanceApproval`, `Scope` and `OrderBy`. The DTO has nothing to feed them, and they are worked out when the search runs. So I ignore them, with a short comment saying they belong to the query. Mapping them from something on the DTO would only guess at values the search computes properly. The logging mapping ignores its own new members in the same way. In the reverse direction, `TimeEntrySearchDto` now has a `DisplayName`. The filter has no source for it, so it is ignored too, and the reverse assertion passes again.

Everything else stays as it is: the `Filter*` flags with their `Count > 1` and `Count >= 1` checks, the single-id fields picked through `Count == 1`, and the paging rows. I won't touch those conditions, even though customers use `>= 1` while the others use `> 1`. Changing them is outside this task.

For tests, the configuration assertions catch missing members when the mappings are created. Beyond that, a test should map a DTO with null, single and several ids per selection. It should check that null gives a null list, that a single id lands in the `*Id` field, and that several ids give a list with those ids and the matching flag set. It should also map each flag through null, true and false and confirm null, 1 and 0. Mapping a filter back should produce a DTO without errors. The business tests running against real databases would then confirm that a saved entry can be found again through the search.